The self-service dialogs have no localized text for some things they need to show. The workspace info dialog cannot give the desktop's state (available, rebooting, rebuilding, modifying, unhealthy) in the user's language. Failed requests cannot say whether the user must sign in again, the desktop is busy, or the request simply failed. The compute type change also lacks a description. Users should see clear, translated text in all of these cases.

The localization accessor class exposes each string as a static property that calls Get(), which uses CallerMemberName to take the property name as the key for LocalizationManager.GetString. The new self-service code needs keys that do not exist yet. The workspace info presenter maps WorkspaceState to text for AVAILABLE, REBOOTING, REBUILDING and MODIFYING, and sends every other state to the unhealthy text. The interactor's ErrorMessageFor maps a WsBrokerException's Unauthorized code to a sign-in message, WorkspaceBusy to a busy message, and anything else to a generic failure. The compute type dialog also wants a description string. So I am adding COMPUTE_TYPE_DESCRIPTION, the three SELF_SERVICE_ERROR_* properties and five WORKSPACE_STATE_* properties, keeping the alphabetical order the class already uses.

Since the key is the property name, each name must match an entry in the resource files exactly. Those entries still need to be added for every language, or lookups will come back empty. Tests should check that each new key resolves to non-empty text. They should also cover the error mapping for Unauthorized, WorkspaceBusy, a non-broker exception, and the fallback of an unknown state to the unhealthy text.